Several routing and traffic problems show up when using the tunnel manager. A native Windows VPN connected in "all traffic" mode does not get its original routing settings back on disconnect. A split-mode tunnel can be refused as conflicting with itself. The overlap check between two tunnels compares the wrong sets of networks, so it misses real clashes and raises false ones. The WireGuard traffic display is wrong because the tool's byte counters are running totals. Routing should be restored exactly, conflicts should be reported correctly, and traffic figures should be right.

In the connect path, nativeBefore holds a snapshot from WindowsVpn.ReadRouting, and Disconnect uses it to put the profile back. Today the snapshot is taken only for native profiles whose mode is not Full. That condition is backwards. Full mode probably does rewrite the profile's routing, so it needs restoring as much as Split or Except does. Original is the one mode that leaves the profile alone. I'll switch the test to exclude Routing.Original. The class-route flag is still read only in Split mode. Except reaches the native side as Full, because bypass routes are planned separately, but the test reads options.Mode, so it gets a snapshot both before and after this change.

The split check has a self-reference bug. CheckSplitRoutes is given every entry of connections.Values, and by that point the connection being set up is probably already in the dictionary. Its own routes then count as a clash with other tunnels. I'll filter out the connection itself before passing the list. This is simpler than teaching CheckSplitRoutes to skip an entry, because its contract stays "compare against the others".

Inside that check, CheckRouteConflicts groups the sets wrongly. It compares connection.Routes with interfaceRoutes joined to old.Routes and old.InterfaceRoutes. That tests the new tunnel's requested prefixes against its own interface prefixes, which is a self-conflict. It also never tests the new interface prefixes against the other tunnel. The fix is a symmetric pairing. The new tunnel's requested and interface prefixes go on one side, and the old tunnel's requested and interface prefixes go on the other. The guard that rejects an old tunnel with an interface route of Bits <= 1 stays as is, and so does the domain clash logic.

WireGuardTrafficParser sums the byte counters of all peers. Those counters are cumulative totals, not per-interval amounts. Calling Add on each poll treats a running total as a fresh sample, so the meter shows ever-growing figures. I'll pass received and sent to an Observe method, which can compute the rate from the difference to the last reading. I still need to check how the meter handles a counter that drops, for example after a tunnel restart. The native meters in MainWindow probably use the same observe style, since they tell connections apart by handle.

I'm also adding a small enum that separates a plain interruption from a drop that needs credentials again. That lets the poller react differently. Its callers live elsewhere and need checking. Tests should cover these cases: a snapshot is taken for Full and not for Original; a split connect with no other tunnels passes; the new interface prefixes overlapping an old tunnel's requested routes are rejected, while requested prefixes overlapping only the new tunnel's own interface routes are not; and feeding increasing totals gives correct deltas, not summed totals.